The store tests read every analytics line the native stub has recorded since the process started. A line left behind by an earlier test can therefore satisfy a lookup and pass or fail an assertion for the wrong reason. Each test should see only the analytics that it produced itself.

`LastSent` walks indices 0 through `stub_analytics_count() - 1` and returns the last line that starts with "[analytics] <event> ". The stub's analytics log is process-wide, and `TestHost.Reset()` probably does not empty it, because otherwise this would not happen. So an event a test expects but never sends can still be found in an earlier test's output. There is no analytics-clear call among the imports here, and I won't assume one exists in the stub. Instead I take the count as a readonly field when the test instance is created. xUnit makes a fresh instance per test, so that count marks where this test's lines begin.

`LastSent` then reads the range starting at that count, and it has to become an instance method. If nothing matches, `Last` still throws, and that is now a true failure. The same problem exists in the services tests' `Sent`, which needs the same fix. There the event clearing also moves into the constructor. A test should confirm that a store event sent only by a previous test is not found.